Reading meter data over the serial channel sometimes crashes with an InvalidOperationException. This happens when a response timeout, the error callback or an external cancel tries to cancel the pending request after the decoder has already completed it. Cleanup also leaves the polling loop flagged as running and keeps a reference to a disposed cancellation source, and a new one is created for every command without disposing the old one. Completing, timing out or cancelling a request should never throw, and resources should be released cleanly.

Right now several paths complete the same `_tcs` with `SetCanceled`: the cancel method, the timeout branch after `WhenAny` in the send routine, and the error handler of the decoder subscription. The comments in that code already admit the problem. The timeout branch throws if the decoder set a result "in the same moment". The error handler throws if the task has already finished. This is a completion race between the data-received path and the timeout/error paths. Switching these calls to `TrySetCanceled` makes the loser of the race a no-op, and I'll update the comments to say so. I'd rather do that than add locking around `_tcs`, because the Try variants exist for exactly this first-writer-wins case. In the error handler, the following `TrySetResult(false)` becomes a harmless no-op after a successful cancel.

The cancellation source has a lifetime problem too. Each send creates a new `CancellationTokenSource` with the response timeout and overwrites the field without disposing the old one, so its timer lingers. I'll dispose any existing source before creating the next. In `CleanupResources`, after Cancel and Dispose, I'll null the field so a later send or cleanup doesn't touch a disposed instance. Cleanup should also set `_loop` to false so any polling loop stops. Whoever reads `_loop` still needs a look to make sure they see the change.

Tests should cover several cases: a response that arrives right at the timeout must not throw, cancel after completion must not throw, the error callback after a result must not throw, cleanup called twice must not throw, and repeated sends must not leak undisposed sources.